Model classes compare their extra (unknown) JSON properties by reference. Two objects read from identical JSON, unknown fields included, are reported unequal and hash differently. Equality and hashing should depend on the content of those extra properties, so value comparisons and dictionary/set lookups behave correctly.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both use reference identity. Separately deserialized instances each get their own container, so equality fails whenever extension data is present, even when every value matches. The same pattern repeats across many model classes, so every one of them needs the same fix. The backing store, `_jsonExtensionData`, is JSON token data. I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That pair agrees with itself, so deep-equal data hashes the same. Comparing dictionaries entry by entry would mean writing my own value comparison for nested tokens.

Edge cases: both sides null should compare equal, and an empty object against null probably does not. The hash guard still tests `AdditionalProperties != null`; whether that matches `_jsonExtensionData` being non-null needs a look. Tests should check that two instances parsed from the same JSON with unknown fields are equal and hash the same, and that changing one extra value makes them unequal.